The file-helper methods in GarviRo.Helpers use throwaway one-letter locals, `s`, `t` and `f`. This makes the unzip and directory code harder to read and review than it needs to be. Please tidy these spots so the intent is obvious at a glance. Unzipping, deleting folders and listing files must keep working exactly as they do now.

In UnZipFile the stream from GetStream is held in a variable named `s`. The code opens a ZipArchive over it with leaveOpen false, and the finally block disposes it again. The comment says that second dispose is harmless. I'll rename `s` to `stream` in all four places and leave the try/finally in place. It still covers the case where GetStream or the ZipArchive constructor throws before the using block owns the stream. Replacing the finally with a using on the stream would be tidier, but it would shift that structure in a change that is supposed to be purely cosmetic.

In the directory-delete helper, `t` exists only to call Delete(true). In ReadFiles, `f` exists only to call GetFiles(). In both cases the DirectoryInfo can be created and used in a single expression. The surrounding catch in the delete helper still wraps the call, so exceptions reach the same handler. ReadFiles still returns the same array or throws the same way.

Nothing outside these method bodies changes, so callers need no edits. Existing behaviour tests are enough here. A useful one is extracting a valid zip and checking the files appear. Another is passing an unreadable archive and confirming the stream is still disposed and the old assets remain.